When `BannerMopub.Show` is called with a null analytics parameter set, the banner keeps that null until the "shown" branch replaces it with an empty set. Any use of the stored parameters outside that branch can still meet null. A null set should behave like an empty one from the moment `Show` is called.

Right now `Show` stores the caller's `analyticsparams` in `analyticsParams` as is. The only null handling is the `??=` inside the branch where availability is confirmed, just after `onShown.InvokeSafe()`, before the copy that adds the common keys. Until that branch runs, the field can be null. Other code probably reads `analyticsParams`, for example a failure or unavailable path, or a later event, and that still needs a look. I will coalesce null to an empty dictionary at the point of assignment. That is one normalisation at entry instead of null checks scattered across every reader. The later `??=` becomes redundant, but it is harmless, so I keep it and reword its comment to say the null case has already been handled above.

The caller's dictionary is still never mutated, because the later copy still starts from whatever is stored. A non-null argument is stored unchanged, as before. A test should call `Show` with null and check two things: no path touching `analyticsParams` throws, and the shown branch still sends the common keys. It should also confirm that a caller-supplied dictionary comes back without the added keys.